The PrepareMsg decoder rejects out-of-range swap modes by comparing against a bare literal 2, which silently goes stale the next time a SwapMode is added. Valid messages would then be refused. The bound should follow the enum so extending modes stays correct.

When a PrepareMsg is read, the mode byte comes off the reader with U8. It is rejected with a FormatException if it is greater than 2, and otherwise cast to SwapMode. The comment above it admits the problem: the 2 matches the highest SwapMode value, and someone has to remember to raise it. The same kind of cleanup is happening elsewhere. The version string "1.0.5" is being replaced with Plugin.Version, the literal sender 0 with NetworkManager.ServerClientId, and magic sizes with RoomMarks constants. So I'll tie this bound to the enum.

I'll compare against (byte)SwapMode.SealOnly, which should be the last member, and reword the comment so that whoever adds a mode after it knows to move the bound. I could use Enum.IsDefined instead, but it boxes and is slower on a hot network path, and it also rejects any gaps in the values. I should check that SealOnly really equals 2 today so the behaviour on the wire doesn't change. A test should show that every defined mode decodes and that the next value past SealOnly throws FormatException.